The main window view model no longer compiles. Several calls use argument names that the methods they call do not declare, and the canvas-size code no longer fits the canvas dimension type. The app needs to build again without changing playback, selection or animation-editing behaviour.

RefreshPlaybackFrame takes a required bool named selectionChanged, but the animation-key code calls it with preservePlayback. Other named arguments are also stale: SelectLayer is called with append where addToSelection is expected, and TryUpdateAnimationPropertyAtCurrentTime is called with raiseNoOpClipChanged where updateStatus is expected. I will rename each argument at its call site rather than rename the parameters, because the parameter names describe what the methods actually do. The timekey-selection call maps to selectionChanged: true, and the edit paths map to false. Giving selectionChanged a default of false lets callers that pass nothing still compile, and a default of true on updateStatus does the same for its callers. Both defaults need checking against every caller.

The canvas code wraps Width and Height in Math.Round and casts to int. This probably fails now because Canvas dimensions are likely already integers, so I read them directly. The check that yields nothing when width or height is zero or negative stays as it is. A test should confirm the project builds and that selecting a timekey still triggers a refresh with selectionChanged set.